The buy-type detail hover panel decides when to hide by checking a run status named `NotInGameRightNow`. Other HUD windows name the "no game running yet" state differently. The panel should use the same pre-run state as the rest of the HUD so the code builds and the panel hides consistently before a game starts.

`PerformPreGUILogic` in `BuyTypeDetailWindow` hides the panel in several cases: no game instance, the lobby, chart export, `RunStatus.NotInGameRightNow`, galaxy view, a null `Item`, or a HUD-suppressing window. The last case does not apply when `InGameStatsWindow` is about to draw. The windows use different names for the "not running" state: `None`, `NotStarted`, `NULL`, `GameRunStatus.None`, and `NotInGameRightNow`. That strongly suggests several of them do not match the actual `RunStatus` enum. I am standardising every window on `RunStatus.GameStart`. Keeping a per-window alias would leave the drift in place.

In this file only that one comparison changes. The stats-tab exception and the other hide conditions stay exactly as they are. The sibling detail, alert, button, message and save windows need the same substitution. A test should pin that the panel does not draw while `RunStatus` is `GameStart`. It should also confirm the panel still draws with an `Item` set during play, including when only the stats reference tab is suppressing the HUD.